A sale-factor test needs Ali's chart account to carry the specific id his customer record already points to. To get that, it repeats the raw tblCoding insert by hand instead of using the shared test helper for adding a chart account. The helper should be able to create an account under a chosen id, so the SQL lives in one place.

Today AddCoding always makes a fresh id with Guid.NewGuid, inserts the leaf row into tblCoding, and hands the id back. That fits settings screens that pick whatever account exists. It does not fit a test where the account must match an id already held elsewhere, such as database.Ali.CodingID. So that test writes its own copy of the same INSERT statement, and the two copies can drift apart if the tblCoding columns ever change.

I'll add an optional trailing Guid? parameter, defaulting to null, and use it when given, otherwise fall back to a new Guid. Existing callers that pass three arguments keep their behaviour, and the method still returns the id it used. A separate overload would duplicate the body, so the optional parameter is simpler. I'll update the doc comment to say a caller-supplied id is honoured. Then I'll replace the inline insert in the sale test with a call to ImportsAndToolsTests.AddCoding(database, "علی رضایی", "13", database.Ali.CodingID). The test should still show that the F10 account book finds Ali's account under that id.